When sending a mailing to a mail group fails partway, for example because the sending user has no mail address, the request errors out. Later writes such as saving a new mail group must still succeed afterwards. Today a failed mailing can apparently leave the database unwritable.

My suspicion is that the sendnewspam path in the mail groups admin page opens a data reader over the group's members and then throws. That could happen when the sender lookup for a user like DOM\nomail finds no address. The reader, and probably its connection, is then never closed. The next write on the shared database is blocked, so the admin area is effectively broken until something resets. I still need to confirm exactly where the reader is opened and where the exception is thrown. I don't want to guess at a specific line.

The fix I have in mind is to make sure every reader in that path is disposed on the error path as well, with Using or a Finally block. I prefer that over catching the error and hiding it, because the failure itself is legitimate and should still surface as a 500. The test should pin down both halves. First, posting a mailing to a mail group as a user without a mail address still fails with a message starting with "500". Second, an immediate savenewmailgroup post still returns the redirect to listmailgroups, which proves the database accepts writes again. The attachment field is sent empty, so the test exercises the no-file case.